Test comments across the suite still carry tracker codes like CORE-56 or SHELL-73, plus doc section and issue references. These mean nothing to a reader who lacks that tracker. They should be removed so each comment stands on its own, saying only what the test checks.

In this test file, two comments above the .ods import tests begin with "CORE-56". One is on OdsSheetIsReadUnderItsFirstRowSkippingEmptyRows and the other on OdsRepeatedCellsFillAsManyColumns. The rest of each sentence already says what the test pins down: the first row becomes the headings and empty rows are skipped, and a repeated cell fills that many columns. So I drop the code and keep the wording. The first comment needs a subject once "CORE-56" is gone, so it becomes "File import: ...". The second just starts with a capital "A". The ConvertValue test above and all the test bodies stay as they are.

The same clean-up runs across the other test files: header lines, section dividers and per-test comments that name CORE, SHELL, issue numbers or core.md sections. Where a code stood beside the feature name in a divider, the feature name stays on its own. There is no behaviour change, so no new test is needed. The suite only has to build and pass unchanged. It is still worth a search for any CORE- or SHELL- tokens left over.